The toolbars code names the Windows message IDs it switches on through several different holders. These include Msgs, WindowsMessages, WindowMessages and Win32, each with its own naming style. That makes the interop surface hard to follow and easy to break whenever one of those holders moves or changes. Every message and constant reference in the toolbars code should resolve through the single native-methods class the project already uses for its other Win32 calls. Mouse-button and mouse-action decoding, the key handling and the window-position handling must behave exactly as they do today.

Two switch statements here decode mouse messages. The first maps a message ID to a MouseButtons value. The left, right and middle families each cover client and non-client down, up and double-click. WM_MOUSEMOVE and WM_NCMOUSEMOVE give MouseButtons.None, and any unlisted ID falls back to the left button. The second switch takes the hook arguments and returns a MouseAction: move, down, up, or double-click. Double-click is reported only when e.HookCode is 0, and for any other hook code it is treated as a release. Both switches read their IDs from Msgs.

The problem is not in the logic. It is in where the constants come from. Nearby toolbar code gets the same kind of values from WindowsMessages (as LBUTTONDOWN, KEYDOWN), from WindowMessages.WM_MOUSEACTIVATE, from Win32.MA_NOACTIVATE, and from unprefixed names like NativeWindowMethods.WINDOWPOSCHANGED. Several parallel sources for one Win32 vocabulary is probably why these references keep drifting. The project already calls SetWindowsHookExApi and WH_MOUSE through NativeWindowMethods, so that class is the natural single home.

I considered keeping Msgs and turning it into a thin alias over the native-methods constants. That would leave two names for every message, and it is the scattering I want to remove. I also considered moving the decoding into the native class, but that mixes mouse-event semantics into an interop declaration class. So I will only swap each Msgs.WM_X for NativeWindowMethods.WM_X, keeping the same WM_ prefix and the same case grouping. I will also leave the (int) casts in place. If the new constants are already int the cast is a no-op, and keeping it means the cases still compile if any of them is declared as some other integral type.

The risk is in the values. Every WM_ name used in both switches has to exist on NativeWindowMethods with the same numeric value Msgs had. That set includes all the non-client variants: WM_NCLBUTTONDBLCLK, WM_NCMBUTTONDBLCLK, WM_NCRBUTTONUP and the rest. I still need to check the class for each of them. A missing or mistyped one could shift a message into the default branch and silently turn it into a left-button event. Two cases sharing a value would at least fail to compile. The fall-back-to-left default and the hook-code-0 double-click rule must stay untouched.

The same substitution has to reach the other toolbar files. The message filter needs WM_LBUTTONDOWN, WM_RBUTTONDOWN, WM_MBUTTONDOWN, WM_KEYDOWN, WM_SYSKEYDOWN, WM_KEYUP and WM_SYSKEYUP. The subclasser needs WM_WINDOWPOSCHANGED and WM_WINDOWPOSCHANGING. The docked area needs WM_MOUSEACTIVATE and MA_NOACTIVATE. Nearby changes also adjust the SetWindowsHookExApi call, the EmbeddableEditorArea member names, and the floating-area mnemonic check. Those go beyond a rename, so each needs its own look to be sure it does what is intended.

A test should pin the mapping table itself. Every listed down, up and double-click ID, client and non-client, for each of the three buttons, should give the expected MouseButtons and MouseAction. Both move messages should give MouseButtons.None and MouseAction.MouseMove. An arbitrary unlisted ID should give MouseButtons.Left. A double-click ID should give a double-click action with HookCode 0 and be handled as a release with any other hook code. Running the same cases before and after the switch shows the behavior has not moved.